The log-reading helpers no longer build against the current GDC interop definitions. These are the log history entry reads (object 4491), the history count (4493), the active log events (4488) and the log history reset (4492). They still name the old request-type member GDCReqType_Read on AcyclicRequestType, and that member is no longer available. The other GDC callers are being moved to the current enum names at the same time. This file needs to follow so the project compiles again. The object numbers and control bytes these requests send must stay exactly as they are.

This file builds acyclic GDC requests in four places. One is a batch of AcyclicRequest structs for object 4491, one per sub-index, with control byte 192. The other three are single boGdcRequest calls: 4493 with control byte 192 for the history count, 4488 with 192 for the active-event bitmap, and 4492 with 193 for the reset. All four currently pass AcyclicRequestType.GDCReqType_Read as the request type. The interop enums are being renamed across the project. GdcTelegramType now uses TELEGRAM_BROADCAST, TELEGRAM_ACYCLIC_REQUEST and TELEGRAM_ACYCLIC_RESPONSE, GdcEventCode uses GDC_OK, and AcyclicRequestType now has STANDARD_REQUEST where GDCReqType_Read used to be. Because the old name is gone, this file is probably the reason the build fails.

The fix is a mechanical rename of those four uses to AcyclicRequestType.STANDARD_REQUEST. I considered keeping an alias for the old member in the enum. I'm not doing that, because the other callers are all switching to the new names and two names for one value would only cause confusion. In the NVRAM helpers, GDC_WRITE_REQUEST is also being folded into STANDARD_REQUEST. That shows read versus write is not carried by the request type here. It is carried by the control byte, 192 for reads and 193 for the reset and write-style commands. I leave those bytes alone, along with the object numbers and sub-indices.

One thing I still need to confirm is that STANDARD_REQUEST has the same underlying value that GDCReqType_Read had on the native side. AcyclicRequest is marshalled into the native request sequence, so a different numeric value would change what goes over the wire without any compile error. The reset path checks for response control byte 65. That check depends on the device reply, not on the enum, so it should not be affected.

For testing I want to pin down that each helper still sends the same type value, object number, sub-number and control byte as before. I also want to check that, on a device or simulator, u16GetLogHistoryCount still decodes a two-byte count, abGetActiveLogEvents still maps bits to events, and boResetLogHistory still returns true when the response control byte is 65.